On the change-uniforms screen, wearing a kit fails when no kit is currently worn. The request needs a slot key from the worn kit, which is missing in that case. Equipping a kit should work whether or not one is already worn.

In the use branch of the uniform handler, I build a message that holds the chosen kit's `_iInvenSlotID`. I then call `Request` with `USEITEM`, using `_stUniformInuse._iInvenSlotID` as the short key. The existing comment already warns that `_stUniformInuse` is only set by `InitUniform` when a worn kit is found in the inventory. So when nothing is worn, the reference is probably null and the call throws before anything reaches the server. The fix is to fall back to the chosen kit's own slot (`stUniform._iInvenSlotID`) as the key when `_stUniformInuse` is null, and to keep the worn kit's slot otherwise.

I am choosing a fallback key over skipping the request or making `InitUniform` always assign `_stUniformInuse`. Forcing an assignment there would invent a worn kit that does not exist and could confuse other code that reads that field. I should still check that the server accepts a request where the key and the body slot are the same. A test should cover both cases: with a worn kit, the worn slot is sent as the key; with none worn, the chosen slot is sent and no exception occurs.